Objects with many seldom-used weak events still pay for each one: each lazy event is its own heap object holding a field, even if no one ever listens. I want these events kept in the object's field list, with storage made only when a first listener arrives.

Today WeakEventLazy<T> is a sealed class with a private WeakEvent<T> field that it creates on first subscription. Every owner still holds one reference field per event, plus the WeakEventLazy instance itself, so "lazy" saves less than it should. The GMFieldList already stores sparse per-id objects, with NeedObject to create and CanDoWithoutObject to look up without creating. So I am turning WeakEventLazy into a readonly struct that only carries the field list and a slot id. Reads such as HasListeners, Throw, Remove and ClearListeners go through the non-creating lookup, and DoEveryTime and DoOnce go through NeedObject. The + and - operators no longer need null handling for a struct. GMFieldList gets a Bind<T>(id) helper, and any existing owners of WeakEventLazy fields probably need a look.

The test should pin down a few things. Throwing on an empty slot returns null and leaves the list empty. After a listener is added, the event in that slot fires with its argument. Throwing on a different id leaves the sum untouched. HasListeners is true for the bound id.